When a truck's unlock popup is opened from the main screen before any truck has been shown in the showroom, the one-off render goes wrong. The truck camera does not end up back on the player's render texture, and the showroom's state is left broken for the next truck shown. A one-off render that runs before anything is on display should leave the camera on the player's texture, and the first truck shown afterwards should still snap straight into its framing. The lighting used for one-off renders should also come without its projected shadow, as intended.

After a one-off render, the code restores m_currentSettings from the saved copy. It then calls FocusOn(CustomisationItem.Category.PaintJobs, true) to put the camera back, and only after that retargets the camera to m_playerRenderTexture and re-enables the background. If nothing has been shown yet, the saved settings are null, and FocusOn probably fails on them. That stops the restore partway and leaves the camera pointed at the opponent or prestige texture. So I'll call FocusOn only when settings exist. When they don't, I'll set m_firstFocus to true, so the next real show still frames the truck at once rather than easing in from wherever the one-off render left the camera. I prefer this to trying to make FocusOn handle null, because with no settings there is no framing to return to.

The prestige branch assigns m_prestigeRenderTexture directly. In this early path that field may not have been created yet. I'll go through GetPrestigeRenderTexture() instead, which probably creates the texture on demand; I still need to check that it does.

m_renderOnceLighting is set inactive before the illumination prefab is instantiated under it. Because of that, GetComponentInChildren<ProjectedShadow>() without includeInactive skips it, and the shadow is never destroyed. Passing true fixes that. I'll make the same change on the roInstance lookup, since parts of that prefab may also be inactive.

The test should do a one-off ShowVehicle with RenderTarget.Opponent before any truck has been shown, and assert that the camera's targetTexture is the PlayerRenderTexture again afterwards. The existing check that follows, that the next ShowVehicle frames the truck at once, covers the first-focus snap.